PDFs encrypted with RC4 at key lengths between 40 and 128 bits, such as 56, 64 or 96 bits under encryption version 2, cannot be opened or decrypted correctly. Their passwords are not recognised and their content comes out garbled. Version 4 files that omit the key length also need to be read. Such files should open and decrypt correctly, just like 40-bit and 128-bit files.

The handler treats every RC4 key as either 128 bits or 40 bits. ComputeEncryptionKey allocates 16 bytes when keySize is 128 and 5 otherwise. The RC4 key used when decrypting the user password from the owner entry is sized the same way. In the non-128 branch the per-object key length is fixed at 10, which matches only a 5-byte key. When the encryption dictionary is read, the length goes through the KeySize setter. The setter apparently takes only 40 and 128, the two sizes the writer produces, so an intermediate length cannot even be stored. All of this breaks key derivation for files with V=2 and a length such as 56 or 96.

I will size both the encryption key and the password RC4 key as keySize / 8 when the size is strictly between 40 and 128. Other sizes keep their current length. The object key length becomes the key length plus 5, capped at 16, which is the standard rule. When reading, a V=2 length in that open range is written straight to the keySize field. That leaves the setter's limits on the writing path untouched. For V=4 with a length of -1, which probably means the length is missing, I use 128. Tests should open files with V=2 at 56, 64 and 96 bits using both user and owner passwords and check the decrypted strings and streams. They should also cover a V=4 file without a Length entry, and confirm that 40-bit and 128-bit files behave as before.